In the ListPicker customization example, the colour picker's dropdown rows do not get the intended custom layout for each colour. Each of the five colours should appear in its own designed row, so the example actually shows item customization in action.

Right now the CustomizationView constructor only calls InitializeComponent. Nothing assigns colorPicker.ItemTemplate, so the picker probably falls back to a default rendering of each ColorItem rather than a row built for it. The row-building code lives in code-behind (CustomizationView.3.xaml.cs, with the helper class jq), so I have to hook it up here. The assignment must come after InitializeComponent, because colorPicker exists only once the tree is built. I'll use a DataTemplate with a factory lambda that creates a fresh jq for each call, sets parentValues to an array holding this view and root to this view, and returns LoadDataTemplate(). I'm using a factory rather than a single shared builder so that each row gets its own view tree. To match that, jp also needs an internal parentValues field, so both builders carry the same context.

While I'm here, the Telerik.XamarinForms.Input.Picker using looks unused in this file, so I'll drop it. I'll also drop the XamlFilePath attribute, though I still need to check that nothing depends on it. A check should confirm that opening the colour picker shows all five colours, Blue, Yellow, Purple, Orange and Gray, in their custom rows. Choosing one should still update CustomizationViewModel.Color.